When an Excel export fails, for example because the target file is open in Excel or the template cannot be copied, the app does not show an error. The progress dialog stays open, and the failure escapes instead of being reported. The user should see an error message, the progress dialog should close, and no success message should appear.

`SaveToXlsx` is `async void`. It opens a progress dialog, sets it to indeterminate, and awaits a `Task.Run` that copies the template over `filepath` and builds and saves the workbook with `ExcelPackage`. If that work throws, the await rethrows in the `async void` method. `progress.CloseAsync()` is never reached, so the dialog stays up. The exception then goes to the synchronization context, where it probably brings the application down. The caller cannot catch it, because an `async void` method returns at its first await.

Changing the method to return `Task` would only help callers that await it, and some callers probably don't. So I handle the failure inside the method instead. I start the export as a task and await it inside a try/catch. On failure I close the progress dialog first, show a "出错" message with `e.Message` on the main `MetroWindow`, and return so the "输出成功" message is skipped. The success path stays as it is. The doc comment needs to say that failures are now shown here. A test should use a locked or unwritable target path and check three things: the progress dialog closes, the error dialog shows the exception message, and no success dialog follows.